The voucher screens no longer agree on what the voucher categories are called. Voucher entry, the voucher register and the voucher types list each use their own spellings, such as POSInvoice, POS and PosSale, or Manufacturing and MfgJournal. Voucher entry also still relies on return and discount categories (SalesReturn, PurchaseReturn, DiscountDC, CrN) that sales and purchase returns no longer need as separate kinds. Every screen should use one shared set of category names so the app builds again. A sales return or purchase return entered as a credit or debit note should still get the return-style account and party labels.

Voucher entry decides its mode from the voucher category. IsItemInvoiceMode is true for anything from Sales up to and including POSInvoice, plus StockJournal and PhysicalStock. IsInventoryOnlyMode covers CreditNote up to, but not including, POSInvoice, plus the same two stock categories. IsManufacturingMode is true only for Manufacturing. A switch sets the item-ledger and party labels, and it has arms for SalesReturn, PurchaseReturn, DiscountDC and CrN alongside CreditNote and DebitNote. The party list picks Sundry Creditors when the category is on the supplier side. Sales and POS vouchers default the party to a cash ledger.

The trouble is that the names no longer match one enum. The register screen uses Sale, POS, Debit and Credit. The types screen uses PosSale and MfgJournal. This file uses POSInvoice, Manufacturing and the return and discount names. I am settling on a single vocabulary: Sales, PosInvoice, CreditNote, DebitNote, ManufacturingJournal, StockJournal and PhysicalStock. In this file that means renaming POSInvoice to PosInvoice in both range patterns, in the label switch and in the cash-party default, and renaming Manufacturing to ManufacturingJournal. The neighbouring edits to the register and types view models follow the same mapping.

There is no separate return category left to map to, so returns fold into the notes. CreditNote takes the old SalesReturn labels, "Sales Return Account" and "Party (Customer) *". DebitNote takes the PurchaseReturn labels, "Purchase Return Account" and "Party (Supplier) *". The DiscountDC and CrN arms go away, so those vouchers fall through to the default "Account" / "Party Ledger". I chose this over keeping aliases in the enum, because aliases would leave two names for one category and the next rename would split them apart again. It does change what a credit or debit note screen shows: CreditNote used to say "Sales Account" and "Customer (Party) *", and DebitNote the purchase equivalents.

The supplier-side check has the same problem. PurchaseReturn and CrN both become DebitNote, so the pattern ends up listing DebitNote three times. That is redundant but gives the same result. The set of supplier-side categories comes out as Purchase, DebitNote and ReceiptNote. The validation and party-type code elsewhere in the view model gets the same treatment, where Transfer becomes Contra and the bank, cash and other receipt and payment kinds collapse into Receipt and Payment.

The riskiest part is the enum-order dependency that the comments already warn about. IsItemInvoiceMode and IsInventoryOnlyMode are range checks, so they are only correct if the consolidated enum still places Sales, CreditNote, DebitNote and PosInvoice in the order this code assumes. I still need to look at the enum declaration to confirm that CreditNote and DebitNote fall inside the inventory-only range, and that nothing new has been inserted between Sales and PosInvoice. The comments still spell the name POSInvoice, so they should follow the rename. Settings keyed by category name, such as the register's per-category grid id, will probably pick up new suffixes, and saved layouts may need checking.

A test should run every VoucherCategory value through the mode flags and fix the expected results. In particular, CreditNote and DebitNote should count as item invoice and inventory-only, PosInvoice should count as item invoice but not inventory-only, and ManufacturingJournal should set manufacturing mode. It should also check the label pairs for CreditNote and DebitNote, that DebitNote uses Sundry Creditors, and that PosInvoice gets the cash-party default on a new voucher.